Changing the presented quantity of a purchase line should always bring the line's totals up to date. Today that only happens if every caller remembers a separate recalculation step after setting the quantity. The purchase-order withdrawal paths and the balance-capping code each repeat that step by hand, and any caller that forgets it leaves the line's totals stale.

Right now, in the withdrawal code, each path calls SetCantidadPres on the builder, then calls CalculoHorzItart with ItartFields.cantidadpres and totalizar false. One path works on the original order and one on the same document. The balance-capping loop in the purchase builder does the same pair of calls. The units-from-presentation step and the horizontal line calculation are really one operation, but nothing ties them together. I want the purchase builder to override ProcesarCantidadPres so that after the base work it runs CalculoHorzItart on the cantidadpres field, passing its totalizar flag through. Then every SetCantidadPres on a purchase line updates the line's totals, and totals the document when asked.

This works only if SetCantidadPres actually goes through ProcesarCantidadPres. I still need to check that in the base builder. Once the override exists, the explicit CalculoHorzItart calls here and in the capping loop do the work twice, so I remove them. The capping loop used to call it with the default totalizar, so I need to check whether that path relied on document totalling. The first withdrawal path calls CalculoVertical on the new document afterwards, and that stays. A test should set cantidadpres on a purchase line and assert that its totals match the new quantity without any extra call.